Every time the program checks its own EXE against the published MD5 and finds a mismatch, it shows the user a dialog. On a custom or locally built EXE that nag repeats at every check. The user should be told only once per distinct EXE. Every mismatch should still be written to the log.

Right now WEB_Verify_MD5_EXE hashes Application.ExecutablePath, compares the hash with the published value, and on a mismatch calls Update_LOG with True. That flag probably makes it show a dialog as well as write the log line, so the user gets the dialog on every check. The cause is that nothing remembers the user has already been told about this particular hash. I'll store the last reported MD5 in config under md5Told. I'll pass the dialog flag as Config_Read("md5Told", "", True) <> my_MD5 and then save my_MD5. Keying on the hash instead of a plain yes/no flag means a different build is reported once again. The log line is still written on every mismatch. The meaning of the trailing Config_Save and Config_Read arguments still needs a look.

The test should first clear md5Told, then run the check and expect the dialog. It should then clear the dialogs, delete log.txt and run the check again. On the second run it should expect no dialog, but log.txt should still contain "not the published one".